When a busbar line is edited across two segments, a Reduction element on that line needs to pick up the line's new conductor and material. Right now nothing checks that it does, so a regression could leave reductions carrying stale values. We want a test proving a two-segment edit updates the reduction's conductor and material.

EditBusbarManager has a private ApplyReductionParameters step that takes a reduction FamilyInstance and a list of CombinationEntry values, one per side. ReadCurrentValues reads back what is on an element. Bulk edits and other per-element steps already have tests, but the reduction step does not. Because the method is non-public, I'll call it through reflection inside a StandInDocuments transaction rather than widen its visibility only for a test. Reaching it through a full edit run would pull in routing concerns that have nothing to do with what I'm checking.

The setup uses the shipped product group, a one-line document, and a shipped KXII_Reduction placed at 10 along X. I give it two identical "Feeder B" combinations with spec 1 and conductor 1, so both sides agree and there is no ambiguity about which one wins. The test should pin down that reading the reduction afterward yields material "Copper" and conductor "6". Those are probably the shipped mapping for that combination, and that mapping still needs a look to confirm.